On the HRC allocation screen, the label in front of the certification number reads "HRC-". It should read "HRC." so the prefix users see matches the expected certification format. The prefix must stay four characters long, because the number is kept after a four-character prefix.

The same screen also repeats a long block that builds the context menu and the Save button by hand, as several sibling screens do. This setup should come from the shared routine those screens use, so menu and Save behaviour stays consistent and is maintained in one place. The screen's behaviour must not change.

Today the form sets lblMaHrc.Text to "HRC-". The nearby comment says the certification number is kept after its four-character prefix. Changing the text to "HRC." keeps that length at four, so the comment stays true and any logic that relies on four characters is probably unaffected. I still want to check whether anything elsewhere compares against or strips the literal "HRC-". If something does, it needs the same update.

The constructor builds a JALVOTIXFedContextMenu itself and assigns the generated ContextMenuStrip. It guards each item with ContainsKey before hooking up delete, help and scratch pad. It then creates a Save button, places it 15 pixels in from the bottom-right corner of gbxInputs, wires it to cmdSave_Click and adds it to the group box. The sibling screens carry near-identical copies of this block. So I am replacing it with one EVSATRAInputs.Commands call, passing the form, gbxInputs and the handlers positionally, the same way those screens do. This screen never wired reset or the save-button menu item, so I pass null in those slots. I also pass null in the two slots that the other screens leave empty. I need to confirm that the helper skips null handlers rather than throwing. I also need to confirm it keeps the ContainsKey guards, the 15-pixel placement and adding the button to gbxInputs. Otherwise the refactor quietly changes behaviour.

A test should check that delete, help and scratch pad fire their handlers and that reset is left unwired. It should also check that a Save button sits inside gbxInputs in the bottom-right corner, that clicking it reaches cmdSave_Click, that ReloadMAAHRCSummary still runs after setup, and that the label reads "HRC.".